The XML doc comments in the K3Daten data layer are written in German, while other contributors and tooling (IntelliSense tooltips, generated docs) expect English. In the stream helper class the summaries for AssemblyDirectory, CreateMemoryStream, convertToCompressedByte and setReplikationsEintraege are still German, and so are their neighbours in the replication, helper, cash-entry and global-values classes. Please translate these comments into English. Keep the meaning exactly, including the conditions and cross-references they state. Leave identifiers and behaviour untouched, so non-German readers can understand the API without guessing.

In this class every documentation comment is German. That covers the class summary, the note that AssemblyDirectory resolves the original CodeBase location rather than a shadow copy, where the datev\ settings folder lives, the summaries of CreateMemoryStream and convertToCompressedByte, and the longer note on setReplikationsEintraege. The code itself is fine. Only the prose is the problem, and it blocks anyone who doesn't read German. The related classes replikationsStatus and globaleWerte cross-reference this method, and Helpers, tblCashTermine and DbConnect are German too, so they need the same treatment for the project to read consistently.

I plan to translate faithfully, not rewrite. The replication comment carries real semantics. An entry is written only when globaleWerte.nutzeReplikation is set. With a session, the entry goes into that session and is saved with its CommitChanges. Without one, it is written at once in a separate UnitOfWork. Those conditions have to survive intact. The "position 0" detail on CreateMemoryStream and "gzip-compressed, whole content" on convertToCompressedByte also stay, because callers depend on them. Domain identifiers such as klasse, repGuid, replikationsStatus, the datev\ folder and CodeBase stay as they are, since they name code and paths. I'm not renaming methods or parameters. That would be a behaviour-visible API change and beyond the ask.

Nothing executes differently, so no behavioural test is needed. What I should check is that the project still builds without new XML-doc warnings, that the cref-style mentions still match real member names, and that the cross-references to streamHelper.setReplikationsEintraege in the other classes stay exact so readers can follow them.